The flash security code refers to flash protection levels by several inconsistent names (PROT/DDP/Secure, FactoryUpgrade/FieldUpgrade/Full, FactoryUpgradeAllowed and others). These do not match the protection level enum's real members: Unprotected, ReadProtected, DisableExternalWrite and DisableInternalWrite. The flash security resources should use those member names everywhere, so the code builds and each level means the same thing in every place.

In this file, two switch-based converters translate between CyAutoDwrFlashProtectionLevel and CyFlashProtectionLevel. Today they use CyFlashProtectionLevel.PROT, DDP and Secure. Related files use other names for the same levels: FactoryUpgrade, FieldUpgrade and Full, or FactoryUpgradeAllowed, FieldUpgradeAllowed and FullProtection. I am moving all of them to the canonical members. Elsewhere the factory-upgrade level becomes DisableExternalWrite, field-upgrade becomes DisableInternalWrite, and full protection becomes ReadProtected. I keep that same order here, so PROT, DDP and Secure map to DisableExternalWrite, DisableInternalWrite and ReadProtected. Unprotected stays Unprotected, and the default branch still throws NotSupportedException.

I am not relying on alias members that share a value with a canonical one. Two case labels with the same value will not compile in C#, and aliases would make the reverse switch unclear. Both directions have to change together so a round trip still gives back the starting value. The PROT/DDP/Secure pairing in this file is an inference from the factory/field/full order used elsewhere, so I still need to confirm it against what each auto-DWR level really does on the device. A test should round-trip every value through both converters, check each of the three pairings in both directions, and check that an unknown value still throws.